The SQL access helper's statement-running methods have single-letter names such as `d` and `a`. Call sites like the VORGANG copy insert read as `AppSettings.Sql.d(...)`, which says nothing about what the call does. That makes the data-layer code hard to read and review. The methods should have descriptive names, and every caller across the projects should use them. Behaviour must not change.

Right now the VORGANG copy builds an INSERT … SELECT from the source vorgangsid and passes it to `AppSettings.Sql.d`. The format arguments decide whether AdresseID and RechnungAbweichend are reset, and the user number fills both ErfasserID and BearbeiterID. Other callers do the same with `d` for deletes, stored procedure calls and update scripts, and they read `Errors`, `Message` and `exception` from the returned `OperationResult`. `SQL.a` is used for a filtered lookup. Neither name tells the reader anything. I am renaming `d` to `Execute` and `a` to `ExecuteWithFilter` on the SqlAccess class.

I am choosing a plain rename over adding wrapper methods, because keeping both names would leave the cryptic ones in use. Every call site has to be updated in the same pass, including those reached through `AppSettings.Sql` and through a local `SQL` field, or the build breaks. The SQL text, format arguments and result handling stay exactly as they are. After the rename I want to search the projects for leftover `.d(` and `.a(` calls on SqlAccess. A test should pin down that the VORGANG copy still inserts the same row for both `_ziellieferant == 0` and non-zero values.